The oscilloscope driver code is hard to read and easy to misread. A list called risingEdges actually holds every level change, rising or falling. The lists used for pattern matching have names like edgePosTimes and iLevelsMins that say nothing about what they hold. The x and y waveform helpers return a list named yIncrementList. The ten horizontal divisions appear as a bare 10 in several places. Several variables are declared and then assigned on the next line for no reason. Please clean this up so the code says what it means, with no change in behaviour.

The pattern extraction routine works on a thresholded copy of the waveform, blwaveform. It records the index of each transition, drops any transition closer than half a bit period to the last one kept, and fills long gaps with evenly spaced extra boundaries. It then reads one bit half a bit period after each boundary except the last. The list that holds those transitions is called risingEdges, even though a comment has to explain that it holds every change. The list of filled-in boundaries is called risingEdgesModified. The pattern search routine is worse. risingEdges there holds run start times, edgePosTimes holds run durations, and levelTimes holds run levels. The counters iLevelsMins and iEdgesPlus are a run length and a run start index. I want each name to describe its contents: levelChanges and bitBoundaries in the first routine; runStartTimes, runDurations and runLevels in the second, with patternRunDurations and patternRunLevels for the expected pattern; and runLength, runStart and found for the scalars.

In the waveform helpers, both the x data list and the y data list are called yIncrementList. That is simply wrong for the x list, and misleading for the y list. They become xData and yData. The temp copy of i in the edge loop adds nothing, so I use i directly.

The literal 10 appears in the mask centring code, where the time base scale must cover at least one mask width over the screen, and in two capture setups that spread the record over the screen. Each of these means the number of horizontal divisions. I plan to name it NumberOfHorizontalDivisions. The comment in the first capture routine already says the record spans ten divisions, so I only need to make sure the name's value is 10. The other option is a comment at each use. A name is better because all three uses then stay in step. Whether the name lives in this class or in a shared constants holder needs a look, given how LargestExpectedNumber is being handled elsewhere in the driver.

Along the way I drop several explicit (double) casts: on the run length divided by SampleRate and DataRate, on the run start offset, and on sampleDistance in the bit-count division. That only preserves behaviour if SampleRate, DataRate and the local sampleRate are doubles. Otherwise an integer division would silently truncate. I need to confirm those types before relying on it. The inner NrOfSamples / 2 was already an integer division and stays so. Splitting a declaration from its first assignment, as in GetMaskSource and the folding and impedance getters, becomes a single initialised declaration.

Nothing here should change what goes to the instrument or what comes back. The loop bounds, the minSamples and minSamplesForHold thresholds, the half-bit tolerance in the run comparison, and the candidate range in the search loop all keep their exact form. The same tidy-up is happening in sibling files, such as channelNumber in the trigger violation code and the constant for the placeholder limit. So I keep the naming style consistent with those.

A test should pin down behaviour, not names. For pattern extraction, feed synthetic waveforms with a known bit sequence, including long runs that need filled-in boundaries and short glitches that must be ignored, and compare the returned string with the current result. For the pattern search, check that the reported start time and true/false result are unchanged on a capture containing the pattern and on one without it. For the time base, check that the scale sent equals samples over rate over ten. It is also worth checking that the x data starts at the origin and steps by the increment.